Uploaded archives whose names use an upper- or mixed-case extension, such as "Assignment.ZIP", are saved but never unpacked. Their contents are missing from the working folder, so peer review can't see them. Such archives should be extracted exactly like lowercase ".zip" uploads.

Today the upload path decides whether to extract by comparing `Path.GetExtension(filePath)` to ".zip" with plain `==`, which is case-sensitive. ".ZIP" or ".Zip" therefore skips `ExtractAllzips` entirely. Even when extraction does run, `ExtractAllzips` lists archives with `Directory.GetFiles(WipFolder, "*.zip", SearchOption.TopDirectoryOnly)`. On case-sensitive file systems that pattern probably misses "X.ZIP" as well. So both the gate and the enumeration need fixing. The same `==` check exists in another controller that calls `ExtractAllFiles`, and it gets the same treatment.

For the gate, I use `string.Equals` with `StringComparison.OrdinalIgnoreCase` rather than lowercasing the extension. For the enumeration, I pass `EnumerationOptions` with `MatchCasing.CaseInsensitive`. A default `EnumerationOptions` skips hidden and system files, so I set `AttributesToSkip = 0` to keep including every top-level archive. Recursion stays off, so the search remains top-directory only. Tests should cover ".ZIP" and mixed-case uploads being extracted, lowercase ".zip" still working, and non-zip files still being skipped.